Building the map more than once breaks things. A second `Build()` can hang, biome lookups come back null, and resource placement goes wrong whenever the map's tile parent is not at the world origin. Rebuilding the map should work cleanly every time. Every tile should get a valid biome, and generation must always finish, even when the spacing rules for a tile type cannot be met.

Right now `Build()` resets `tiles`, `next` and `totalTiles` but never resets `currentTiles`, so a second build starts with the count left over from the first. The resource-placement loop is a do/while that keeps drawing random positions until `KeepsDistance` accepts one. If the map is too crowded for `tileInfo.distance`, it never exits. Also, `getBiom(TileHandler)` and the neighbour collection build grid coordinates from `transform.position`. Tiles sit under a parent object, so once that parent is offset those world coordinates no longer match the array indices, and the biome lookup misses.

I'll set `currentTiles` to zero at the start of `Build()`. I'll cap the distance search with a try counter and skip adding the position when the cap is reached. That quietly places fewer resources, which is better than relaxing the distance rule or hanging. Both position reads will switch to `localPosition`, which matches the grid as long as tiles are placed at integer local coordinates. That still needs confirming. The test should rebuild the map, check that `tilesParent.childCount` is 144, and check that every tile is non-null with a non-null biome. Separately, `TileHandler` should unsubscribe its events in `OnDestroy` so that tiles destroyed on a rebuild do not leave stale handlers behind.